The host's asset widget builds a store panel that has only an empty content root. It has no row template for listing bundle packs and no confirmation panel. Anything that opens the store, fills in pack rows, or asks the user to confirm a purchase therefore finds those references unset and fails or shows nothing. The store panel needs a pack row template and a working confirm dialog so that pack listing and purchase confirmation can run under the host.

Right now AssetsPrefab creates the Store Panel rect, adds an AssetWidgetStorePanel, and sets only ScrollViewContentRoot. The panel's AssetStoreBundlePackItem_Prefab and ConfirmPanel stay null. Code that instantiates pack rows or shows the confirm dialog probably dereferences them, so that is where the store breaks. I'll add a small builder next to the other prefab helpers, StorePackItemPrefab. It uses EngineHost.CreatePrefab, places Name, Amount and Price texts and a Get button, and wires them into AssetWidgetStoreBundlePackItem's packName_Text, packAmount_Text, price_Text and aquirePack_Button. That field name is misspelled, but I have to match it as it is. Keeping this as a separate prefab rather than inline children of the panel matches how the other row templates are built, and it is instantiated per pack.

For the confirm dialog, I'll build a "Confirm Panel" rect under the store panel with Pack Name, Price and Notes texts and a Confirm button. I'll attach AssetWidgetUIConfirmPanel and assign its packName, price, notes and confirmButton fields. Both buttons get a null callback, because the components themselves should hook up listeners. Whether they really do, and whether they expect the confirm panel to start inactive, still needs a look. A test should open the store and check that each listed pack yields a row with all four references non-null, and that pressing Get populates and shows the confirm panel.